The demo run prints a fixed "Saved prefab: src/HeroTall.prefab" line after clicking EXIT, whether or not anything was written. The output should report where the prefab actually lands in the host's asset folder and whether the file exists, so the demo really checks the save.

After Host.Click("EXIT") and the step log, the program prints the open window count and then a fixed string naming src/HeroTall.prefab. That string asserts a save without checking it. The path is also hard-coded, so it will mislead as soon as the host keeps assets somewhere else. I want the line built from Host.AssetFolder joined with "HeroTall.prefab", followed by "written" or "missing" depending on File.Exists. That needs System.IO. The System.Linq import appears to have no remaining use, so I'll drop it, though I should confirm nothing else in the file relies on it.

The file name still comes from this caller. If the editor names the prefab differently, the line will honestly say "missing" instead of hiding the mismatch. Whatever the host does on EXIT has to actually write into Host.AssetFolder. That probably needs a change on the host side, and I still need to check it. A test should pin that after EXIT the line reads "written" and points inside the asset folder.